In the CPF validation routine, the variable that accumulates the weighted digit sum for both check digits is called `tam`. That name reads like a length or size and misleads anyone checking the algorithm against the standard CPF rules. Please give it a name that says what it holds, so the two digit calculations are easy to follow. Validation results must not change.

The routine first requires exactly 11 digits and rejects the ten repeated-digit strings. It then multiplies the first nine digits by weights running from 10 down, reduces the total modulo 11, and maps a result of 10 or 11 to 0. For the second check digit it does the same over ten digits, with weights starting at 11. Both passes keep their running total in `tam`, which sounds like "tamanho" (size). It is really a sum, so a reader comparing the code to the CPF algorithm has to stop and work that out.

I'll rename it `soma` in every place it appears: the declaration, both loop accumulations, the reset to 0 before the second pass, and both `11 - (x % 11)` expressions. I'm keeping one shared variable that is reset, not introducing separate sums per digit, because that would restructure the logic and go beyond a naming fix. Behaviour should be identical. A test should cover a known valid CPF, one with a wrong check digit, one with a repeated-digit string and one that is not 11 digits, and each should give the same result as before.